The virtual-parameter setup refers to the dotted line style as TLineStyle.cLineStyleDotted. That name does not match the enum's member naming, so the code fails to build. The data model should use one consistent set of TLineStyle member names so that line styles resolve everywhere.

In the virtual parameter's initialisation, the snap line gets its style from TLineStyle.cLineStyleDotted. The "c" prefix is how the project names constants, like Consts.cDefafultVirtualParameterCornerRadius, and not how it names enum members. Across the data model the same enum is currently spelled several ways: TLineStyle_Dotted, eLineStyle_Solid, eSolid, plain Solid. None of those spellings match the real enum, so those call sites probably don't compile. The consistent form is eLineStyleDotted and eLineStyleSolid. I'll use eLineStyleDotted here rather than add an alias to the enum, because aliases would keep the naming drift alive.

The other files need the same treatment: connection lines, polylines, migrations, the V5 file format, and the rectangle defaults. Related drift in names like TRotationBy90.e0Degrees and unqualified Consts also needs a look. Behaviour should not change. A test should check that a freshly set-up virtual parameter's snap line reports the dotted style and the small line width.